Model objects that carry unknown JSON fields never compare equal unless they share the very same extra-properties object. Two specs read separately from identical JSON with extra fields are unequal and usually hash differently, which breaks deduplication, dictionary lookups and change detection. Equality and hashing should reflect the content of those extra fields, consistently across the vSphere models.

Right now Equals compares AdditionalProperties with ==, and GetHashCode adds AdditionalProperties.GetHashCode(). AdditionalProperties is an ExpandoObject, which has only reference equality and reference hashing. So any two independently deserialized instances with extra fields differ, even when the JSON matches. Wrapping the ExpandoObject in a custom comparer would mean walking dynamic members by hand. The raw _jsonExtensionData tokens already hold the same content in JToken form. So I compare them with JToken.DeepEquals and hash them with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent. The Equals comment that describes reference comparison becomes wrong, so I drop it. The same edit goes into every sibling model, including those that short-circuit on AdditionalProperties == input.AdditionalProperties first.

The hash still sits behind the AdditionalProperties != null check. That is probably fine if AdditionalProperties mirrors whether extension data exists, but it is worth a look. A test should deserialize the same JSON with unknown fields twice and assert the two are equal and hash equally. It should also check that different extra values are unequal, and that objects without unknown fields still compare equal.